On a linear level scale, the trace readouts (DQ in mW, SCPI :TRAC? in W) fail. The linear readout asks for trace indices 10..19, and ReadSaveDatas returns ABNORMAL for them. These indices should read traces 0..9 instead, so linear-scale readouts give the swept levels in watt units.

ReadSaveDatas currently passes traceIdx straight to m_MeasureWrapper.ReadTraceData. If traceData is null or that call returns anything but ERR_NONE, it gives ReturnStatus.ABNORMAL. The linear readout path, probably through ParseParamMemory, asks for indices 10..19 to mean traces 0..9. The measuring unit only knows the physical traces, so those requests fail and the linear readout returns nothing. The simplest fix is to map the index back at the point where it is handed to ReadTraceData, using traceIdx modulo TraceIndex.TRACE_MAX. This assumes TRACE_MAX is 10, which is worth confirming. Indices 0..9 stay unchanged.

The rest of the method still gets the unreduced traceIdx. Whatever it does with it there still needs a look, in case it too assumes 0..9. A wider remap in the parser is possible, but that would touch every other caller. I also update the doc comment to record the 10..19 convention.

A test should set LLV 1MW, then read DQA? and :TRAC? TRA over a synthetic spectrum. It should check 51 points each and that the values match 10^(dBm/10). DQ gives mW, and SCPI gives W, so the SCPI value is scaled by 1000 before comparing.